The fee-apply refund approval form decides its behaviour by comparing the approval list's status with Success, while the car and order payment approval forms now key the same decisions to the shared list's agreed state. The refund form should treat the agreed state the same way. That means not re-running the audit save, keeping the dialog open for the next step, and hiding the buttons, so every approval screen behaves alike.

Today the form checks the status of gvApproval against AuditInfoList.StatusEnum.Success in three places. When the row is set to "Approving", Audit() runs only if the status is not Success. After a save and LoadData(), the dialog closes with OK unless GetAuditInfoStatus() returns Success. In the status-changed handler, btnClose is hidden only when IsSetAuditYes is true and the status is Success, while btnAudit is hidden in both branches. The sibling forms used AuditYes and Agree for the same three decisions and are moving to Agreeed. So Success is probably no longer the value the shared control reports for an agreed step, and these branches would never match it.

I am swapping the compared value to Agreeed and leaving the surrounding logic alone. I am not adding a second accepted value, because the other forms settle on a single state. The nearby comments still say Success and should be reworded to match. A test should pin both paths. With Agreeed, approving skips Audit(), the form stays open after reload, and both buttons are hidden when IsSetAuditYes is true. With any other status, Audit() runs and the dialog closes.